Compensation code uses several unrelated enums (OrderIntType, CloneableOrderRowIntType, OrderItemType) for the integer values that mark compensation and compensated rows. This is easy to get wrong and hard to follow. We want one consistent meaning used everywhere for compensation items.

The draft compensation query here binds its compensationIntType and compensatedIntType parameters from OrderIntType.Compensation and OrderIntType.Compensated. Other code in the compensation area marks the same rows in other ways. One query uses CloneableOrderRowIntType.Compensated. The repository writes OrderItemType.Exchanged and OrderItemType.Damaged for compensated and compensation items. Readers check DocumentItemIntType.CompensationLine. Any two of these could disagree on the integer they produce, so a row saved one way might not match a query written another way.

I will switch this query to CompensationItemType.Compensation and CompensationItemType.Compensated, the same type the repository writes through. I am not keeping OrderIntType, because it describes orders, not compensation items. I still need to check that the new integer values match the data already stored. If they don't, existing drafts drop out of this query and a migration is needed.

This file also carries unused usings for QueryBuilders and File, which I can drop. A test should save a compensation draft and confirm that this query finds both its compensation rows and its compensated rows.